The outpatient order view model (MenZhenYiZhuControlNewViewModel) does not build because it refers to members that MzYzRecViewModel does not have. It should compile, and an order's cost calculation should still find that order's cached cost lines by its order code.

CalcYzCost counts the entries in YzCostCacheList whose YzCode equals yz.Id. MzYzRecViewModel has no Id, so that line cannot compile. The key the cache entries carry is YzCode, and the order has a YzCode of its own, so I compare against that. The related lookups in the sibling files (GetParentYz and the parent-link check) also move from MzYzCode to YzCode, so orders are matched on one code throughout. The existing behaviour of throwing when count is 0 stays as it is.

CreateYzOrder has no callers and uses members the view model lacks. Adapting it would mean guessing at what those members should be, so I compile it out with #if false and leave the body intact. Deleting it is the other option, but keeping it in place makes it easy to revisit. A test should check two things: CalcYzCost picks up the cache lines whose YzCode matches the order, and an order with no such lines still throws.